The scanner form tests still invoke button handlers through a static reflection helper, `Reflect.Click(form, handlerName, button)`. Everything else in the file uses the fluent helpers on the form itself, such as `form.Get<T>(...)` and `form.Call(...)`. The result is two styles for the same job: reaching a private member of the form and invoking it. That makes the tests harder to read and harder to keep consistent if the invocation logic changes. The handler-triggering calls should use the same form-centred helper style as the rest of the file, with every test keeping its current behaviour.

Today the tests reach into the form through extension-style helpers. `form.Get<TextBox>`, `form.Get<int>("TotalTempImageCount")` and `form.Call("SelectTwainDevice_LinkClicked", ...)` all read that way. Clicks alone go through `Reflect.Click(form, "StartScanButton_Click", button)`. The same pattern appears for `RemoveAllFiles_Click`, `ResetTotalScanNumber_Click` and, twice, `TwainSetDeviceSaveTime_Click`, and once in the empty-path test. The shared `Scan` helper also triggers the scan this way before polling `TotalTempImageCount` against a 60-second stopwatch. So the file mixes a static-utility style with a receiver-first style for what is really one operation: invoke a named private handler with a sender.

The fix is to switch each of those click sites to `form.Fire(handlerName, button)`. The handler name and the button stay the same, and only the call shape changes. Nothing else in the project changes with this, so `Fire` should already be available as a helper alongside `Get` and `Call`. I still need to check that it exists and that it passes the sender and a suitable event-args value the same way `Reflect.Click` does. I could instead use `form.Call(handler, button, EventArgs.Empty)` directly, as the link-label case does with `null`. That would spell out the event-args argument at every site, though, and lose the intent that this is a button press. A dedicated fire-style helper keeps the click sites short and uniform.

The edge cases are in timing and side effects, not in the call itself. `Scan` depends on the click starting the scan so the polling loop can watch `TotalTempImageCount` rise by `pages`. In the empty-path test, the click must run synchronously enough that `Application.DoEvents()` followed by asserting a count of 0 still means something. If `Fire` invoked the handler asynchronously or through a different dispatch path, these assertions could pass or fail for the wrong reasons. Whether `Reflect.Click` is still used elsewhere, and whether it can then go away, also still needs a look. I won't remove it as part of this.

The existing assertions already pin the behaviour I need preserved. After `RemoveAllFiles_Click` the folder is empty and the label reads "扫描路径内文件数量：0". After `ResetTotalScanNumber_Click` the label reads "扫描总数量：0", then "扫描总数量：1" after one more scan. The saved sleep time of "30" is restored after reselecting the device. "ScanImage_1.jpg" exists after a scan. If all of these still hold with the new call form, the switch is behaviour-neutral.